The shared global context that the visualisation code reads from uses short, cryptic member names. The empty-reference sentinel, the client manager, the layer holder and similar fields are reached through names like E.yd, Ct.aae and Ly, and result codes through Qn. Reading or reviewing any of this code means remembering what each letter pair stands for. Even the comments have to quote the cryptic names. I want these members to have descriptive names throughout, with no change in behaviour, so the visu manager, frame and element code can be read without a lookup table.

In this file the visu manager reads almost everything through `__Context.Visuelembase`. Every "is this slot empty?" test compares a visualisation or client reference against `E.yd`. This happens in the counting loop, in the add, find-by-full-name and find-by-short-name loops, in the copy into a target array, in the set-active path and in the index lookup. The client walk that calls `SetMainVisu` goes through `Ct.aae`. It uses `SaveIteration`, `BeginIteration`, `GetNextClient` until the result equals `E.yd`, and then `RestoreIteration`. `GetInternCommandManagerBase` returns `Ly.cfl`, and `NotifyVisuChanged` calls `Ly.cva.cvh(true, ...)`. None of these names says what it is. A reader has to know that `E.yd` is the null sentinel and that `Ct.aae` is the client manager.

The need is readability, not a fault. I want to rename the containers and members in the global context itself: `E` becomes `Elements` with `yd` as `Null`, `Ct` becomes `Clients` with `aae` as `ClientManager`, and `Ly` becomes `Layers`. The other files that use them follow suit. The result codes move from `Qn` to `ResultCodes`, `Ph` to `Constants2`, `Cs` to `ElementInfo2`, `Ct.bw` to `Clients.Counter`, `E.yl` to `Elements.yl`, and the element-info field `aff` to `Param1`.

One alternative is to add friendly aliases beside the old members, or local helpers in each class, and keep the old names. I'd rather not. That leaves two names for one object and invites mixed use. Readers would still meet the cryptic form in half the code. A straight rename lets the compiler find every use. The cost is that every file touching these members has to change together, or the build breaks. That covers the manager here, the frame's index and client-switch code, the element table that publishes `Layers.cfl`, and the frame's update-rect, element-info and static-state code.

The edge cases are about semantics staying put. Each comparison is a reference comparison, either through `(System.Object)` casts or `object.ReferenceEquals`, except the frame's client loop, which compares the sentinel with a plain `!=`. It keeps working as long as the renamed member is the same object. The client loop must still stop on the same sentinel. It must also still restore the saved iteration, so a caller in the middle of its own walk keeps its position. `Layers.cfl` must stay the same field that the element table writes, so `GetInternCommandManagerBase` still hands back that exact reference. I'm deliberately scoping this to the containers above. `Cu.aaf`, `Cu.aai`, `Stringutils.dna`, and the inner `cfl`/`cva.cvh` names stay as they are for now. Some comments still mention `E.yd` and `Ly.cfl`, and they should probably be brought in line afterwards.

I also need to check the rest of the project for other references to the old names. That includes other generated classes and anything that reaches `Visuelembase` by reflection or by string, since those wouldn't fail at compile time.

Since this should change nothing observable, tests should pin down the current behaviour on both sides of the rename. The count of non-empty visualisation slots should stay the same. Adding a visualisation should fill the first empty slot. Full-name lookup should return at the first exact hit. The client walk should call `SetMainVisu` only for clients whose `ahn` bits overlap the requested types, and the outer iteration position should be intact afterwards. `GetInternCommandManagerBase` should return the same instance the element table published. In the frame, the index check should still give NotFound, IndexOutOfRange or Success as before.